In the invoice register form, three things go wrong quietly. When the grid is filled and coloured, a bad OnAccAmt value or a missing invoice id stops the method, and the error disappears with no trace, so we can't tell why totals or the selected row are missing. Choosing "update LR No" while the totals row is selected opens the editor with whatever invoice id was left over from before. The transport picker dialog is never released after use. Please make these failures visible in the exception log, stop the edit from the totals row, and release the picker.

The grid-filling method wraps everything in `catch (Exception)` with an empty body. It runs the pink/white colouring, the totals and the reselection of `GvId` through `dt.Select`. If OnAccAmt is null or not numeric, `Convert.ToDouble` throws. If the id has vanished, `ArowItem[0]` throws. Either way the rest of the method is skipped and nobody knows. I still want the method to stop in that case, because partially applied totals would be worse. What I'm adding is a log line in the catch. I'll build it in the same shape the form probably uses elsewhere: "Err ~ " plus `this.Name`, the method name from `MethodBase.GetCurrentMethod()`, `ex.Message` and `ex.Source`, passed to `Program.oGlobal.objLog.WriteExceptionLog`. That assumes `LogMessage` is already a field of the form, which I still need to check. The comments that mention an "empty catch" need rewording to match.

In the LR-number update handler, when the current row is the last row (the totals row), `GvId` isn't reassigned. `frmUpdateLRNo` then opens against a stale id, and an edit could land on the wrong invoice. Guarding the rest of the handler isn't necessary; an early `return` in an else branch is the smallest fix, and nothing else should happen there. One related case: the index check compares against `Rows.Count - 1`. If the grid has no rows at all, `CurrentRow` is probably null and the existing catch handles it, so I'm leaving that alone.

The transport picker `fqList` is shown with `ShowDialog` and never disposed. I'll dispose it right after reading `SelItem`. `si` is captured first, so the null-selection path still behaves as before.

Tests should check three things. A non-numeric OnAccAmt produces one log entry and no crash. Triggering the edit on the totals row opens no form. Selecting a normal row still opens the editor with that row's `IM_Id`.